EnumEditor refers to the string utility through a cryptic two-letter alias, so calls like the ones that translate error codes for EngineException are hard to read and search for. The utility should be referenced under a readable, self-explanatory name so the code is clearer to maintain.

EnumEditor imports RetroRatRace.Utility.StringUtility under the alias Ul and calls Ul.Translate to build the messages for the EngineException it throws. One throw happens when the value read through the getter is not an Enum. The other happens in the else branch of a later method. Nothing about the behaviour is wrong. The problem is readability: Ul says nothing about what it points to, and searching for uses of StringUtility misses these calls.

I keep the using-alias and only rename it to StringUtility, instead of importing the whole RetroRatRace.Utility namespace. That way only this one type comes into scope, and the call sites read the same as the type's real name. Both Translate calls need the new name, with the keys "[05048]" and "[05079]" left as they are, so the exception messages stay identical. Other files that use the same Ul alias probably get the same rename, and it is worth searching the project for them. No new test is needed. The file only has to compile, and existing tests that check those exception messages should still pass.